The work item backup's attachment count comes out wrong. When statistics are updated, the count reflects whatever Attachments collection happens to be loaded on the tracked entity, not the attachments actually stored for that backup. This makes the reported backup statistics unreliable, so the count should match the stored attachments.

Right now UpdateStatisticsAsync loads the work item backup from WorkItemBackups with only a FirstOrDefaultAsync on the id. It then sets AttachmentsCount from workItem.Attachments.Count. Nothing in that query loads Attachments. The attachments are written through other data contexts, so this context has probably not tracked them. The collection is then empty or partial, and the count ends up zero or too low. The existing comment even admits that it relies on the collection already being loaded.

The fix is to eager-load Attachments with Include on the same query, and to reword the comment so it says the query loads them. I could run a separate count query against the attachments table, but Include keeps this method in line with the sibling statistics methods for feeds, projects, repos and backups, which are getting the same treatment. A test should write attachments through a different context, call UpdateStatisticsAsync, and check that AttachmentsCount equals the stored number. It should also check that a backup with no attachments gets a count of zero.